The app service interfaces, IEvalTargetAppService among them, still import CalrivexZero.AppServiceBase and page on CalrivexPagedRequestDto. That base namespace and paged-request type are now provided under the IwbZero naming. The interfaces need to reference the current names so the service layer compiles consistently.

IEvalTargetAppService currently extends ICalrivexZeroAsyncCrudAppService with EvalTargetDto, a string key, CalrivexPagedRequestDto, and the create and update DTOs. The using for that base is CalrivexZero.AppServiceBase. The shared base library now puts its app-service types under IwbZero.AppServiceBase, and the paged request DTO is named IwbPagedRequestDto. So I switch the using and the paging type argument. The generic interface keeps the name ICalrivexZeroAsyncCrudAppService, which I assume the new namespace still exports; I should confirm that before relying on it.

The same two-line change applies to every service interface: users, settings, engine, model, component, eval, report template, guide, knowledge, supply, behavior role. The key types stay as they are, long for users and settings and string elsewhere. The implementing classes and callers that name CalrivexPagedRequestDto probably need the same rename, so I'll search for both old names across the solution. A full build is the real test, plus one paged GetAll call to check the request binds as before.